When saving fails with anything other than a business error (for example, a database trigger that references a missing table), the user sees no message at all. The save silently does nothing. The user should get the underlying error message so they know the save failed. The failure of the rollback itself should not be lost either.

Right now the catch block for LogisticException adds the error to _UID02809AV.Exceptions, so the user sees it. The general Exception catch only logs via ZZTrace.Error and rolls back. Nothing reaches the view, so a save that hits a broken trigger ends with an empty message list. If the rollback also throws, that exception is swallowed with no trace. The finally block calls Trans.Close() unconditionally. If Trans was never set because the StreamContext could not be made, that call probably throws a null reference and masks the real error.

I'll wrap the general exception's message in a LogisticException tagged "UID02809A" with the title "Error", and add it to the same Exceptions collection. That way the existing display path shows it, and I don't need a second mechanism. I'll log a failed rollback after the original error rather than swallow it, and guard the Close call with a null check. The test with the broken trigger should assert that the single message contains "no such table". It should also assert that the view stays in ADDNEW, that the key and row counts are unchanged, and that the comments still match the behaviour.